Two crashes in guild chat messages. A message built from explicit fields, with no raw server text, throws when hashed, so it cannot go into a dictionary or set. A chat line whose only colon is the one in its timestamp, such as a line with no author, throws while it is parsed. Both cases should work: the first hashes cleanly, and the second yields a message with no author.

GetHashCode on GuildMessage calls _rawData.GetHashCode() directly. The explicit-field constructor leaves _rawData null, so hashing such a message throws a NullReferenceException. I will make it return 0 when _rawData is null rather than build a hash from the other fields. The doc comment says equality and hashing rest only on the raw server text, and Equals still has to agree with the hash. I will add a note to that comment that this constructor leaves the text null. Equals probably needs a look to confirm it copes with two null texts.

The chat parser takes the first five characters as the time, then checks gildenchat.Contains(':'). The time already holds a colon, so that check is always true. When there is no colon after index 5, IndexOf(':', 5) returns -1 and Substring gets a negative length, which throws. I will test IndexOf(':', 5) >= 0 directly, so the author search uses the same start index as the branch condition. The existing else branch then takes everything after the sixth character as the text. Tests should cover a line with no author, a normal "12:34 Bob: hi" line, and hashing a message built from fields.